Some of the form generator code has redundant casts and repeated lookups that make it harder to read. When a DataBaseControl's grid events are hooked up, the grid is cast to DataGrid again even though it is already one. Elements already held in local variables get re-fetched and re-cast. The code should read cleanly and behave exactly as it does now. This is part of a wider naming and readability cleanup.

Where the event handlers are attached for a ControlType.DataBaseControl element, the code casts Element.Control to DataBaseControl. It then wraps GridDbTable in a further (DataGrid) cast before subscribing CurrentCellChanged and DataSourceChanged. That outer cast only adds noise if GridDbTable is already typed as DataGrid. I still need to confirm its declared type before I drop the cast. If it were a base type that lacks these events, the code would stop compiling. In the grid loop, Element is already assigned from GridList[i], yet the is-DataGrid test casts GridList[i] again. In the dependence handling, ElementControl is assigned from Dependence.Object, and the very next line casts Dependence.Object again to read FormControl.

I prefer reusing the locals and removing the extra cast over adding helper methods, because the goal is readability with no change in behaviour. The locals hold the same references the repeated casts would produce, so the results are identical. Other files are getting similar cosmetic renames at the same time. No test should need changes. A build, plus a check that the grid selection and data-source handlers still fire on a DataBaseControl, should cover it.